Several public method names across the codebase are misspelled. The settings reader on UserPreferencesGeneric is GetUserPerferences, the stamp loader on MainWorker is GetEditDeleteDateFromFileAttibute, and the SuperCheckPartial flag is showResultsOnSeperateForm. The typos make the API harder to search and easy to call wrongly. They also read badly beside the correctly spelled UpdateUserPreferences. Please correct the spellings everywhere they are declared and used. Behaviour must not change: every setting key, default value and the timing of the edit/delete stamp read should stay exactly as it is today.

In this file, LoadSettingsCore fills a set of statics from a UserPreferencesGeneric instance. These are userPathFile, RefreshRate, the form size and location fields on Variables, ContestSecondsElapsed and RegistrationCall. Each one is read through prefs.GetUserPerferences with a key and a default string. After the records load, the code calls GetEditDeleteDateFromFileAttibute(path). That static only sets LastEditDeleteWriteDateString from ReadEditDeleteStamp(path). There is no logic fault here. The trouble is the misspellings "Perferences" and "Attibute". The reader's name also does not match its partner, UpdateUserPreferences, which is spelled correctly.

I am doing a straight rename rather than adding correctly spelled wrappers and marking the old names obsolete. Every caller is inside this project, so keeping both names would only leave two entry points to maintain and would gain nothing. The literal key strings such as "LogFile", "RefreshRate" and "FormSize" must stay exactly as they are, along with their defaults. Saved preference files depend on those keys, and only the method identifiers are wrong. The same applies to "SCPShowResultsOnSeparateForm". That key string is already spelled correctly, but the field it reads, SuperCheckPartial.showResultsOnSeperateForm, is not, so I will rename that field too.

The rename reaches into other files. The API, voice, transmit and window-position loaders all call GetUserPerferences. The file-open path calls MainWorker.GetEditDeleteDateFromFileAttibute on userPathFile, and the comment there about CheckForEditDeleteUpdate in fileTimer_Tick still holds afterwards. The declaration inside UserPreferencesGeneric itself needs renaming, and so do the declaration and every use of the SuperCheckPartial field, probably including its load code. I still need to search the whole solution for any remaining "Perferences", "Attibute" or "Seperate", including designer files and any reflection or string-based lookups. A leftover reference would break the build, which is at least loud. A string-based lookup would fail silently, so that is the one to watch.

For tests, the important check is that behaviour is identical. A test should load a preferences file with known keys and confirm that LoadSettingsCore and the partial loaders produce the same values as before. It should also confirm that missing keys still fall back to the same defaults, for example 15000 for RefreshRate and 1 for FormSize parsed with InvariantCulture. A second check should confirm that opening a log still reads its edit/delete stamp into LastEditDeleteWriteDateString.